Several RFQ screens misbehave. When OA refuses to cancel a request, the cancel action comes back with an empty message and the user cannot tell that nothing happened. The price-comparison grid and its export, and the vendor quotation export, fail or return the wrong vendors because their vendor lookups are inconsistent with the rest of the module. A supplier name containing ']' breaks the comparison pivot. I want a readable error, including OA's reply, whenever OA declines a cancel. These queries should run and pick the correct vendor for the work point, and the pivots should work for any supplier name.

In the cancel path the code logs OA's reply in responseCancel and only acts when the reply is exactly the string "true". In that case it resets the local rows and runs the batched update that sets lantaviaSORRFQ back to 'Publish'. Any other reply falls through silently, so errMsgAll stays empty and the caller reports nothing. I'm adding an else branch that sets errMsgAll to "OA撤销失败！" followed by the raw reply. The local tables stay untouched, which matches the existing rule that only a literal "true" resets status. I'm also fixing the comment above the check, which currently promises an empty message.

The comparison grid and its export both build #TempSORRFQ from a LEFT JOIN to dbo.LANTAVIAVendor on d.cVenCode and read d.cVenName. Elsewhere in this file and in sibling services the same table is joined on VenCode and read as VenName, so these two queries are probably the odd ones out against the current vendor table. I'll switch the join to d.VenCode and select d.VenName aliased as cVenName. Keeping the alias matters. The distinct-name loop, the STUFF/FOR XML IsTou column and the PIVOT ... FOR cVenName clause all refer to cVenName, so the alias leaves every downstream piece as it is.

The vendor quotation export says "left join icsvendor" and then puts its condition on LANTAVIAVendor.vencode. LANTAVIAVendor is never brought into that FROM clause, so the statement probably can't bind and fails outright. I'll join LANTAVIAVendor itself. I'm also adding LANTAVIAVendor.WorkPoint = lantaviaSORRFQ2VENDOR.WorkPoint, as the neighbouring vendor queries do. A vendor code that exists under several work points should not multiply rows. A sibling service has the same icsvendor/LANTAVIAVendor mismatch and gets the same treatment.

For the pivot column list, the code concatenates ' [' + cVenName + ']'. A name containing ']' closes the identifier early and the dynamic statement won't parse. I considered a REPLACE that doubles the bracket, but QUOTENAME already does that and is easier to read, so I'll use it in all three pivots here. The bid-comparison pivots keyed on SupplierCode elsewhere get the same change. The comment that warns about ']' needs rewording to say names are quoted with QUOTENAME.

There are some edge cases to keep in mind. QUOTENAME returns NULL for input longer than 128 characters, and a NULL name nulls the whole concatenation, just as a NULL name already did with the bracket form. Vendor names are probably well under that limit, but it is worth a look. A quotation whose vendor doesn't match still gives a NULL cVenName through the LEFT JOIN. That behaviour is unchanged. With no matching rows @sql stays null and exec runs nothing, as before. The whole column list must still fit in varchar(8000).

Tests should pin down a few things. A non-"true" OA reply returns the error text with the reply appended and leaves both tables unchanged. A "true" reply still resets status to 'Publish'. The comparison grid and export run, and produce one column per vendor, including a vendor whose name contains ']'. The vendor quotation export executes and returns each vendor once per matching work point.